On the stage select screen, clicking a stage button or a bought stage's cover can run its handlers more than once. This happens before any type is chosen, or after the screen has been rebuilt several times, so stage info and related state get set repeatedly. Each click should act exactly once, no matter how many rebuilds came before it.

Right now the select button setup in UI_select_standard_select_main calls RemoveAllListeners only when UIManager.Now_type is not null. When Now_type is still null, SetStageInfo and SetMessage are appended to whatever the button already holds. The cover-button path for bought stages never clears at all, even though the slots are shared across sheets and rebuilt every time. Its SetStageInfo and SetBoughtTime listeners therefore stack with each rebuild, and one click runs them many times. The Now_type guard has no link to whether old listeners exist, so I drop it and clear unconditionally before adding listeners in both places.

The same guarded pattern shows up in UI_select_standard_select and UI_select_random_select, so I fix those the same way. I should still check whether the button listeners were ever set up in the inspector, because RemoveAllListeners only removes listeners added from code. A test should rebuild the screen several times, with and without a type set, then click once and confirm SetStageInfo, SetMessage or SetBoughtTime each run a single time.